The Binance futures and OKX connectors each build their depth snapshot the same way, converting a JSON book's "asks" and "bids" arrays into levels cut to the requested depth. The two copies can drift apart. Connectors should share one way of turning such a book into a snapshot.

Today GetDepthSnapshot in the Binance futures connector parses the /fapi/v1/depth response with JsonNode.Parse. It then deserializes "asks" and "bids" as lists of string arrays and passes each to the shared Levels helper, with EntryType.Offer or EntryType.Bid and the caller's depth. OKX does exactly the same to the first element of its books data. The base class in Shared.Broker already owns Levels and Number, so I'm putting a protected static helper next to them that takes a JsonNode and a depth and returns the DepthSnapshot. Each connector then fetches the right node and hands it over.

The limit sent to Binance stays chosen from DepthLimits, and Levels still trims to depth, so behaviour should not change. Binance then no longer needs System.Text.Json; the base class now imports it along with System.Text.Json.Nodes. A test should feed a small book with more levels than depth. It should check that asks map to Offer, bids map to Bid, best levels come first, and the output is cut to depth.